getElementSurfaceArea reports the wrong surface area when the touch data holds more than one face entry. It seems to keep only the last face's contribution instead of adding up every face's outlines. For example, two faces of 2 x 2 and 1 x 1 ft should total 5 sq ft. Wall surface quantities depend on this sum, so it must be correct.

At the start of every call, getElementSurfaceArea sets area to zero and then adds up the leaf profiles. When an entry is a RrxFaceBodyTouchData with a BodyTouchDataArray, the method recurses and passes the same ref area. The nested call zeroes it first. Whatever the earlier face entries added is therefore lost, and with several faces only the contributions from the last nested call onward remain. The fix is to recurse into a local nestedArea that starts at zero and then add it to area. Each level resets only its own accumulator, which keeps the existing contract. I don't want to drop the reset at the top, because callers probably rely on area being reset on entry. The comment near the reset also needs rewording to describe the new behaviour.

For the test, I build two face entries, each holding one square ring of 2 ft and 1 ft, and pass null for box and elem. I assert that the call returns ResultStatus.kOk and that the area is 5.0. With the old code the result would probably be 1.0.